In the DB2 data adapter, the cached Fill and FillPage paths for the user-by-email query (FillMethod.FillSchema and FillMethod.FillSchemaPage) key their cache only on the user's email. Calls that differ only in filter condition or sort order can therefore get back stale or wrong rows from cache. Cache entries should be told apart by filter and order as well as email. Separately, FillSchema(DataSet, SchemaType) fails when the data set contains tables, and it should return them all.

The Fill and FillPage overloads that take a useremail hand a parameter-name array and a parameter-value array to the cache layer. Right now both hold only "Useremail" and the email value. The method takes a filterCondition and uses an order, though. On the lookup side the order comes from GetOrderString(Order, true), and on the store side from a local orderString. Because neither reaches the key, two requests for the same email with different filters or sort orders collide in cache. I'll add "Filter" and "Order" to the names. The values will be filterCondition (with null turned into an empty string) and the order string. The null-to-empty step keeps the key stable and probably avoids trouble if the key builder formats values. The lookup and the store have to produce the same key, so I'm assuming orderString is built the same way as GetOrderString(Order, true). That is worth a quick check.

The other way to fix this would be to skip caching whenever a filter is present. That throws away caching for filtered queries, so widening the key is the better choice. For FillPage, startRow and maxRows are already passed separately to the cache calls, so paging stays part of the lookup as before.

FillSchema(DataSet, SchemaType) calls CopyTo with an index equal to dataSet.Tables.Count into an array of that same length. Whenever the set has any tables this overflows. An empty set happens to work. The index should be 0.

Tests should show that the same email with different filters or orders does not share a cached result. They should also show that a null filter and an empty filter map to the same entry, and that FillSchema returns every table in order for a set with several tables.